The prediction filter editor form does not build: its default filter and its preset buttons refer to members of PredictionStandardFilter by names the enum does not declare, such as all, workDayDay, workDayNight, sundayDay, sundayNight, allMonths, sensibleHourEvening and specialHour. Because of this the form, and probably the whole project, cannot be compiled or used. Every button should again set the same preset it was meant to set: all hours, working days day or night, Sundays day or night, all seasons, sensible evening hours and the special hour.

Right now PredictionFilterEdit starts its WithEvents field _PredictionFilter as a new AssessmentTimeFilter built from PredictionStandardFilter.all. The hour buttons (inpbutAll, inpbutWorkdayDay, inpbutWorkDayNight, inpbutSundayDay, inpbutSundayNight), the all-seasons button and the two special-hour buttons each call SetToStandardFilter with a preset member. The form itself keeps no state of its own. The check boxes follow through the filter's PropertyChanged, so the only thing each handler decides is which member it passes.

The problem is that the member names used here do not match the ones PredictionStandardFilter declares. The enum uses allHours, WorkingdaysDay, WorkingdaysNight, SundaysDay, SundaysNight, allSeasons, SensibleHoursEvening and SpecialHour22To23. The casing of the old names is not the issue, since VB ignores case. The words themselves differ: plural forms, "Workingdays" instead of "workDay", the "22To23" suffix. Each such reference is a compile error. Other files in the same effort are being fixed for similar build problems, so this is part of getting the project to compile at all.

I could add aliases to the enum with the old names. Aliases would make two names for one preset and could confuse anything that looks members up by name, such as serialization or display. So I use the enum's own names at each call site and leave the enum alone. Mapping is one to one except in two places that need care. The first is the "all" button against the "all seasons" button. The comment in the season region says the season button deliberately uses the month-group preset rather than the hour preset, so inpbutAll maps to allHours and inpbutAllSeasons to allSeasons. Mixing these up would silently reset the wrong group of check boxes. I also update that comment so it names the new members. The second is that specialHour becomes SpecialHour22To23. I believe that is the same preset under a clearer name, but I should check its definition in the enum before relying on that.

The spring, summer and other season handlers, and any other places that use PredictionStandardFilter, still need a look to make sure their member names match too. The designer file and any settings that save a preset by name need the same check. I also want to confirm that AssessmentTimeFilter's constructor and SetToStandardFilter accept these members without special-casing the old names anywhere.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that a new editor's filter equals a filter built from allHours. It should also confirm that each button click leaves the filter equal to one set directly with the matching preset. Most important, it should show that the all-hours and all-seasons buttons produce different filters, so they cannot be swapped without notice.